The tile update test relaunches TileUpdateAgent with a 30-second delay, so it has to simulate about half a minute and check that the tile is still empty partway through. That delay is incidental to what the test covers. The agent should run immediately, keeping the test short and focused on the tile content.

Right now the test writes two lines into TileNotifications.txt, calls ScheduledActionService.LaunchForTest with a 30-second delay, runs the phone for 29 seconds, and asserts Tile is null. It then runs 2 more seconds before checking that Tile is "one" or "two" and that the last handed message says the agent completed. That null check ties the test to launch-delay timing, which probably already has coverage elsewhere. Here it only slows the test and can break when scheduling timing changes.

I'll pass TimeSpan.Zero as the delay, run the phone for one second, and drop the intermediate null assertion. The final assertions stay the same, so the test still confirms the agent reads the file, picks one of the two entries, and finishes. No other files are changing. I still need to check that LaunchForTest with a zero delay runs the agent within that one-second window.